The lever test only moves the hero onto the lever cell, so it never exercises what a player actually does, which is clicking the lever on screen. We also want a version of the test that clicks the lever and checks that it still works the switch tile, carrying the hero to Tile_6_7.

Today TheLeverWorksTheSwitchTile is a single Fact. It opens the locked door, disables the trap at 5_3 and the trigger at 5_6, walks to Tile_5_4, and then calls GoTo on Static/Lever_6_4. It asserts that the hero ends up at Tile_6_7's position. That route never checks that a mouse click on the lever reaches it, and built levers probably need a properly sized collider for a screen ray to hit them. For that reason the level builder now wraps the lever, along with chests, parchment, barrels, gold and trophies, in Box(..., 0, 2).

I'll turn the test into a Theory over a click flag, so both paths share one setup and one assertion instead of living in a duplicated test. In the click case I project the lever's position through Camera.main.WorldToScreenPoint and round it to whole pixels. I set the mouse there with button 0 down, press Fire1 twice the way a player clicks, and then wait 4 so the move can settle. The test pins down that clicking and tapping both end with the hero on Tile_6_7.